In StageQuestListWindow.UpdateWindow, the array of stage state tables fetched from the game table manager sits in a local called `_Value`. The name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, and the window's behaviour must not change.

UpdateWindow reads Main.m_GameTableManager.m_SST into a local named `_Value`. It then loops over its length and skips null entries. It stops once the index reaches m_StageSlots.Length and hands each entry to the matching slot's SetData. The logic is fine. The trouble is that `_Value` is vague, and a reader has to look back at the assignment to learn that it is an array of StageStateTable. I'll rename it to `_StageTables`, keeping the leading-underscore style the method already uses for this local. That way the loop bound, the null check and the element read all say what they touch.

This is a rename inside one method only. The skip-on-null and break-past-slot-count behaviour, and the comment about it, stay exactly as they are. The local isn't used outside this method, so nothing else needs changing. No new test is needed beyond checking that the window still fills its slots the same way.